The mini map and history chart leak GPU textures: each regeneration creates a new texture and drops the old one without freeing it, so memory grows as the view changes. The mini map's view rectangle is also misplaced on maps between 32 and 35 cases wide. And the welcome page background can be drawn with the wrong source rectangle. All three should be fixed.

Both generateHistory and generateMiniMap assign a fresh Texture2D to _MiniMap each time they run. The previous texture is never disposed, and it holds graphics-device memory, so it leaks whenever the mini map is regenerated or the history view is rebuilt. I'll dispose the old texture, when there is one, right before creating the replacement in both places. The first call finds _MiniMap null, so the check matters. I also need to make sure nothing still holds a reference to the old texture after it is swapped. Probably drawMiniMap reads _MiniMap fresh each frame, but I want to confirm that.

In generateMiniMap the view rectangle is doubled into texel units when the map width is under 36. The existing comment admits drawMiniMap doubles the texture only under 32. For widths 32 to 35 the rectangle is doubled while the texture is not, so it comes out at the wrong scale. The fix is to use the same threshold of 32 in both places.

drawPageWelcome draws _Back[0] without first calling setRectangle. It probably inherits whatever source rectangle the previous draw left behind, so I'll set it explicitly.

A test should cover a map with width 32 to 35 and check that the view rectangle stays in map units.